In the Word table generated for the quoted-price export, the data row cells do not line up with the header row. The values are not sized like the columns they sit under. Each value should take the width of its header cell so it sits directly under its caption.

For each item, the loop takes its type, walks the header dictionary in order, and for each key it walks the type's properties. When a property name matches the key, it inserts a cell, centers it vertically and writes the value. Nothing sets builder.CellFormat.Width here, so the data cells probably take whatever width was left in the builder from earlier. The header row appears to use a wider second column (53 mm) and 19 mm for the others, and the data rows ignore that.

I'll use the counter i as the header position. I reset it for each row, increment it once per header key after the property scan, and set the width to ConvertUtil.MillimeterToPoint(i == 1 ? 53 : 19) right after InsertCell. Because i counts header keys rather than inserted cells, a key with no matching property still advances the index, so the widths stay tied to the header columns. The existing comment says such a row still shifts left, and this change doesn't fix that. A test should check that the second column is 53 mm and the others are 19 mm on every data row.